Building a local cached copy of a cloud model from what the central model stores does not work yet. When the host asks the collaboration cache service to create an .rvt file from the central model for a region, project and model, it should write a file containing every stored resource part, such as the global data and each elements part. It should also refuse to replace an existing file unless overwriting is explicitly allowed. Without this, a local copy cannot be rebuilt from central.

The test fixture already keeps the central model's state in Stored, with a version and a resources array. Each resource entry carries a type, a number, a revision, a fileName and some content. The new behaviour lives on ICollaborationCacheService.CreateRvtFileFromCentralModel(path, region, projectGuid, modelGuid, bool, overwrite). I need it to read the stored resources for that model and write them to the target path as a zip archive, with one entry per resource named by its fileName. A zip is the simplest container that a test can open with ZipFile.OpenRead and inspect by entry name. I don't know the meaning of the first boolean, so the test passes false and makes no claim about it.

Edge cases. The target directory has to exist already; the test creates a unique temp folder itself rather than expecting the service to create one. If the file exists and overwrite is false, the call must throw and leave the file alone. The test checks this with ThrowsAny, because I don't want to fix the exact exception type yet. The test stores two parts, global.dat and elements-1.dat, and then asserts that the non-global elements-1.dat part appears in the archive. Other files probably need changes too: the service implementation has to resolve the stored resources through the same storage the rest of the fixture uses, and it has to be registered so Service<T> can resolve it.